The view model's selected secret and selected folder are refreshed only from an override of the command update, separate from the main command-refresh routine. Every command refresh should first bring SelectedSecret and SelectedFolder in line with the current selection. The now-unused folder import handler should leave this file.

Right now UpdateCommands in this file only raises CanExecuteChanged on CheckinCommand, ConnectCommand, EditSelectedItemCommand and the other commands. The selection bookkeeping sits in an overriding UpdateCommands in another file. That override awaits a rights check when the selection is a SecretServerSecretViewModel, then sets SelectedSecret and SelectedFolder from selectedItem, and then calls base.UpdateCommands. So the selection state and the command refresh live in two places linked only by that override. I want them in one routine. I will turn the override into a private UpdateSelection and have UpdateCommands call it first. The other file then stops calling base.UpdateCommands.

UpdateSelection stays async void, so UpdateCommands does not wait for it. The RaiseCanExecuteChanged calls can therefore run before the rights check finishes. The doc comment on that method still says command state reflects the evaluated rights, which may no longer hold, and this needs a look. I am also removing the private Import(ImportFileType) handler from this file. I still need to check where its callers now go before deleting it. A test should confirm that selecting a folder clears SelectedSecret, and selecting a secret clears SelectedFolder, whenever commands are refreshed.